The `InsertWeld` helper uses awkward parameter names such as `partWelded`/`partWeldTo` and `aboveType`/`aboveSize`. From them it is hard to tell which part becomes the weld's main object and which becomes the secondary one. We want clearer, consistent names so callers across the connection builder read correctly. Behaviour must not change.

Right now `InsertWeld` takes `partWelded` and `partWeldTo`. It assigns `partWeldTo` to `weld.MainObject` and `partWelded` to `weld.SecondaryObject`. The type and size arguments go into `InitializeSimpleWeld` as `aboveType, belowType, aboveSize, belowSize`. The names mix ordering styles and "welded" versus "weld to" reads ambiguously. I'm renaming to `weldFrom`/`weldTo` and `typeAbove`/`typeBelow`/`sizeAbove`/`sizeBelow`, so direction and above/below pairing are obvious at a glance.

This is a pure rename. The parameter order, the null checks, the MainObject/SecondaryObject mapping, `AngleAbove` and `Insert()` all stay as they are. Because it's a private static method, only callers that use named arguments would break, and those probably need a look. I'm also tidying callers elsewhere, e.g. the calls that pass `this` as a leading argument to `InsertWeld`. There is nothing new to test beyond confirming that welds still attach with `weldTo` as the main object.